The point-control win branch in the street minigame carries a redundant cast in two places: once in the "TeHanSobrado" message and once in the score. This matches clutter being cleared from other minigames. The expressions should be easier to read, with exactly the same behaviour. The time bonus shown and the points awarded must not change, so players see the same "(+N)" and get the same total.

When a player wins at a control point, the code computes a time bonus. It takes the remaining stopwatch time from GetTiempoCronometro(), divides it by the minigame duration in milliseconds (GetDuracionSegundosMinijuego(nivel) * 1000, cast to double), scales by 1000 and truncates to int. The same expression builds the "(+N)" text in fraseTiempo and the bonus added to puntos. The explicit (double) on the stopwatch value adds nothing. The divisor is already double, so C# promotes the numerator to double on its own. GetTiempoCronometro probably returns an integral millisecond count, which promotes implicitly.

I'm removing only the numerator cast in both places. The divisor's (double) is the one that matters. Dropping it would turn this into integer division and make the bonus 0 whenever less than the full time is left over. So it stays, and the two expressions stay identical. Nothing else needs to change. A test should pin the example in the comment: 6000 ms left out of 15000 gives a bonus of 400 and a total of 3400. The message should show "(+400)". A full-time case should give a bonus of 1000.